The list that TubeStim builds carries redundant data. Category rows copy the category name into the item-name field as well as the category-name field, and the last row gets a special end marker. The list rendering no longer needs either. Category rows should be identified by their category name alone, and no row should be flagged as the end, so the builder matches how the list is now drawn.

Right now the builder loops over Kategorie and creates a ListRenderer for each category with Kategoria set to true. It fills both Nazwa and NazwaKategorii with Kategorie[k].NazwaKategorii, places the row at y, and then lays out the entries under it. After the loop, if Lista.Count > 0, it sets Koniec on the last element. Filling Nazwa on a header row mixes header data into the item field, so any code that reads Nazwa without checking Kategoria probably treats the header like an item. Koniec looks like a leftover from an older way of closing off the list.

I'll stop writing Nazwa on category rows and drop the Koniec assignment, along with its Count guard. Dropping the writes would be harmless only if ListRenderer and its readers no longer use them. Since ListRenderer and its readers are not shown here, I still need to check every reader of Nazwa on category rows and of Koniec, such as separator or bottom-padding drawing. A test should pin down three things: a category header still shows its name exactly once, the last row draws like any other row, and an empty Kategorie builds an empty list without error.